Each of the game's test classes (SimTests, SocialTests, BattleTests, HeroesTests and probably more) has its own private copy of two small helpers. One makes a fresh temporary data folder for a player run. The other reads the server's saved state back as JSON. The copies are identical. That invites drift: if the folder layout or the state file's name changes, every class has to be edited the same way. The test suite should have one shared place for these helpers, sitting beside the existing player-driving code, and every test class should use it. Test behaviour must not change.

Today SimTests carries two private static helpers at its bottom. NewData returns a path under the system temp directory, in a "game-tests" folder, named by a GUID formatted with "N". ServerState parses "server_state.json" from a given data folder into a JsonNode. SocialTests declares the same pair near its top. BattleTests and HeroesTests call NewData and ServerState unqualified too, so they probably carry the same copies. Each test runs the player through GameDriver.RunPlayer with that folder, then inspects the state file to check what the stub server recorded: gold, presents, daily missions, landmarks, cp_total, hero levels, friends, PvP logs and login bonus days.

The duplication has no reason behind it. Every copy computes the same path and reads the same file. GameDriver is already the shared entry point every class uses for RunPlayer and ProjectRoot. It decides where a run's data lives and how the player is launched against it, so helpers for making and reading that folder belong with it. I'll move both into GameDriver as public static methods with the same names and signatures. Callers change only by the GameDriver. qualifier, which keeps the edit mechanical and easy to review.

I considered leaving the helpers and adding a shared base class for the test classes. That adds inheritance for two one-line functions and still splits the data-folder logic away from GameDriver. I also considered a separate small utility class, but it would be one more place to look when GameDriver already owns the adjacent concerns. Moving them into GameDriver is the smallest move.

Other helpers stay per-class because they are specific to one suite. SimTests keeps SeededData and Landmark, and SocialTests keeps Friend and PlayerWith. SeededData calls NewData, while Friend and PlayerWith call ServerState, so each of those call sites needs the qualifier too. Some helpers also write the state file back directly with File.WriteAllText and Path.Combine(data, "server_state.json"). That is SocialTests.PlayerWith, and likely HeroesTests.SetState. Those writes are left alone here, though they repeat the file name the new shared reader uses. Whether a matching shared writer is wanted still needs a look. After the move, each class's using directives for System.IO and System.Text.Json.Nodes must stay where the remaining code still uses File, Path or JsonNode. SimTests and SocialTests still do.

Behaviour must be byte-for-byte the same. Each call to NewData must still produce a unique folder, because tests run in parallel under xUnit and must not share state. ServerState must still read from whatever folder the test passes, because the seeded-state and multi-run tests rely on the file changing between runs. That covers the login bonus counted once per game day, and the PvP ranking present given once. If GameDriver already has a member named NewData or ServerState with another meaning, the names would clash. I need to check that before moving them. I also need to find every remaining unqualified call across the other test files, since the compiler will flag any I miss.

No new test is needed, because the existing suite is the check. Every test in these classes should compile and pass unchanged. That includes the assertions on state values such as gold at 6000, 10000 and 5200, cp_total at 98 and 105, and ReceivedDays staying at 1. Those pin down that the shared reader still finds the same file in the same folder the run wrote to.